The Godot training verification run is broken. The guide and training panels now show Korean button labels, but the script still presses buttons by their old English captions, such as "Next ›", "Begin", "Try again" and "Return to guide", so it cannot find them. The verification scripts are also being folded into one `Main` partial class, and their same-named helpers (waiting, asserting, clicking) now clash. I want the training check to build alongside the bound and rewards checks and to drive the real Korean UI, still covering guide paging, skip, hall reentry, all four courses, retry and exit.

Today the training check walks the guide with `Click(_entry, "Next ›")` six times. It asserts that each page's `RichTextLabel` content fits its height, checks the "7/7" and "6/7" page labels, skips to the hall and enters training selection. It then loops over tutorial, angle, timing and dodge. For each course it waits on state with `Until`, asserts with `Require`, checks sound controls with `Proof`, fires with `Fire` outside the tutorial, and finally presses "Try again" and "Return to guide". Every button lookup goes by visible text, so the Korean UI broke each one. "다음", "이전", "건너뛰기 / 홀로", "훈련장", "시작", "다음 단계", "다시 하기" and "훈련 종료" now stand in for the English captions. I have to use the exact strings, because a near miss just fails to find the button. The tutorial's panel button is "다음 단계" and the guide's is "다음", so the two are distinct labels and must not be mixed up.

The second problem is structural. The bound and rewards verification files are also partial `Main` classes. They drop `namespace Fia;` in favour of `using Fia;`, so they all land in the same type. Each file defines its own private `Until`/`Wait`, `Require`/`Check`, `Me`, `Move`/`Act` and so on, and these clash once merged. The bound file moves to `BoundUntil`, `BoundInput`, `BoundSelf` and `BoundRequire`. The rewards file moves to `RewardsUntil`, `RewardsInput` and `RewardsSelf`. This file needs the same treatment. I'll name its helpers for what they do: `SelectionRequire`, `PressButton`, `WaitForTraining`, `VerifyStableSoundControls` and `ShootOnce`.

I considered keeping one shared set of helpers for all checks, which the duplication seems to invite. But the signatures differ. The bound and rewards waits take a label argument, `BoundUntil(..., "join")`, while this file's waits take only a predicate. Their failure reporting probably differs too. Unifying them would mean reworking every caller, so prefixing per file keeps behaviour identical and the change mechanical. Whatever I pick, the helper definitions in this file's other parts have to be renamed to match. I'll still need to check that nothing else in the partial class refers to the old names.

The tutorial movement loop calls `_network.Input(seq, 0f, 1f, 0f, 1f)` with five arguments. The pickup loop already passes `true` as a sixth. I'll make the movement call pass `false` explicitly. That is probably needed because the trailing parameter no longer has a default, or because a sibling helper's overload now makes the call ambiguous. Either way the meaning stays "move without picking up", and that matches what the loop is for.

The assertions keep their meaning. Guide text width stays at most 400, content height stays within label height, and the last page is "7/7" with "6/7" after going back. Skip leads to stage "hall" and the training menu to "training-select". There is one player in briefing status. The tutorial must not have `autoAmmo` and the other courses must have it. Score resets to zero on retry, and the run ends with a disconnect back at the hall. The frame caps of 500 on both tutorial loops stay, and so do the screenshot names.

The run itself is the test. It should press every relabelled button and reach the final "PASS Godot training" print with exit code 0. A wrong label or a leftover old helper name would show up as a compile error or a failed lookup. The bound and rewards checks should also build and pass in the same project, which shows the helper names no longer collide.